The recharge report in the mobile app has two problems. First, if the user leaves the begin date or end date empty in the filter, building the report titles fails, because the empty value cannot be converted to a date. The report should still open, and the date range title should just show the missing side as blank. Second, the report can list the same recharge row more than once, because the charge-account-type caption is picked up in every language. Each recharge should appear once, with its caption in the user's language.

When the titles are built, the code runs Convert.ToDateTime on the result of GetDataByKey for FBeginDate and FEndDate, then calls ToShortDateString when it formats FDateRange. The existing comment already says an empty string throws here, so a filter with an open-ended range breaks the title step. I want each side handled on its own. If GetDataByKey returns a non-empty string, I convert it and format it as a short date right away. Otherwise I use string.Empty. The FDateRange format then just joins two strings with " ~ ", so an open range reads as "date ~" or "~ date". I could default a missing date to a sentinel such as DateTime.MinValue, but that would put a made-up date in the title, and a blank is more honest. I compare against string.Empty, which assumes GetDataByKey returns an empty string and not null for an unset key. That is worth confirming in its implementation. A badly formed but non-empty value would still throw, the same as it does today.

The duplicate rows come from the left-joined subquery on T_META_FORMENUMITEM and T_META_FORMENUMITEM_L. It joins the caption table only on FENUMID, so every localized caption of an enum value matches and the recharge row repeats once per language. The currency join a few lines above already limits T_BD_CURRENCY_L with FLOCALEID = lcid. I apply the same condition to the caption table, using the same lcid, so each FVALUE matches at most one caption. It stays a left join, so a value with no caption in that language still keeps its row, only with an empty caption. The misleading comment needs rewriting to describe the new behaviour.

Tests should check three things: the title step with either date empty and with both empty, that a recharge with captions in several languages comes back once, and that the caption shown is in the user's language.